In the sprint handling, the per-frame sprint cost (recovery rate times delta time plus the sprint cost) is written out twice: once in the affordability check and once in the stamina spend. Compute it once so the check and the charge cannot drift apart, with no change in behaviour.

Right now, while sprinting, the code computes Stats.StaminaRecoveryRate * Time.deltaTime + Stats.SprintCost. If Stats.Stamina is below that amount, Sprinting is set to false. Otherwise the same expression is computed again and passed to Stats.ExpendStamina with false as the second argument. The comment says the sprint should end exactly when ExpendStamina would refuse the step, so the compared value and the charged value must be identical. Writing the expression twice makes it easy for a later edit to change one copy and not the other. That would let the check pass while the spend is refused, or end the sprint early.

I'll put the value in a local, sprintStep, and use it in both places. Within one frame Time.deltaTime is fixed, so behaviour stays the same. A test should pin this down by setting stamina just below and exactly at sprintStep. Below, sprinting should stop and no stamina should be spent. At exactly sprintStep, the step should be charged and sprinting should continue.